The anonymous variable that the array component creates for its item gets tagged with the source BuiltIn. Other component view models now tag their internal result variables as InnerVariable. This one lags behind, so it is classified inconsistently wherever variables are sorted or displayed by source. It should be tagged InnerVariable like the others.

In this view model, the code that builds the anonymous item variable fills a VariableInfoModel. It takes VariableType and ObjectDefineGuid from ArrayModel, passes Region and FatherId through, and uses DisplayName as the Description. It sets VariableSource to VariableSourceEnum.BuiltIn. The other component view models are moving their internally generated variables from BuiltIn, Temporary and InnerAsignSet to InnerVariable. BuiltIn probably means something else now, such as a system-provided variable rather than one a component owns. Leaving it here would group this variable with the wrong set. The fix is the same one-word change of source; the rest of the initializer can stay. The SelviRa.Common.Extensions using also seems unused, so I'll drop it. I still need to check whether anything in the project filters on BuiltIn and expected this variable to match.

A test should create the array item variable and assert two things. Its VariableSource should be InnerVariable. Its FatherId and Description should still come from the component.